Two bugs in the SSD writer. ComputeChecksum ignores its StartIndex argument and always computes the CRC from the start of the buffer, so a checksum over a sub-range comes out wrong. Separately, writing a type 6 input that has no trigger crashes. Both should behave correctly.

ComputeChecksum takes D, StartIndex and Length but always passes 0 as the offset to Tools.CRC16, so any caller that checksums a region in the middle of a buffer gets the CRC of the wrong bytes. Its own comment admits that StartIndex is unused. The fix is to pass StartIndex straight through. Callers that already pass 0 see no difference. Callers passing a non-zero start will now get different values, so those call sites probably need a look to check that they meant a sub-range. A test should checksum the same bytes placed at offset 0 and at a non-zero offset in a larger buffer, and expect equal results.

For input type 6, Parameter1 reads theInput.Trigger.Id with no null check, so a trigger-less input throws. I prefer writing 0 when Trigger is null over rejecting the input. That keeps the writer going. A test should cover a type 6 input with a null trigger producing Parameter1 of 0, and one with a trigger keeping its Id.